When a partial customization file is loaded with CUILOAD or _cuiload, the path recorded among the main file's partial CUI entries comes out lower-cased rather than as the user typed it. The recorded path should keep its original casing. Lower-cased paths are wrong on case-sensitive file systems and confuse users who later read them back.

The tests currently expect the lower-cased form. After a CUILOAD of `parziale`, one test checks that the last entry of `CustomizationSection(main).PartialCuiFiles` equals `parziale.ToLower()`. The unload/reload test asserts the lower-cased path is absent after `_cuiunload PARZIALE` and present again after `_cuiload`. So the loader probably lower-cases the path before storing it, perhaps to compare entries case-insensitively. Now that the stored path should keep its casing, these expectations need to match.

The change here is only in the tests: each assertion compares against `parziale` itself. The loader code that does the lower-casing is in another file and still needs a look to confirm it stores the path as given. Unloading by the name `PARZIALE` should still work through a case-insensitive name match; the output check for "unloaded: PARZIALE" stays. The tests should pin down three things: the exact-case path is what `PartialCuiFiles` holds after a load, it is gone after an unload, and it is back after a reload.